The provider dashboard freezes while it opens, because it waits on the server for a video-call access token on the UI thread. Other failures leave the user stuck. Opening a notification whose lab result or record comes back empty leaves the "Loading" overlay up for good. Unexpected API error codes are ignored without a word. A failed home-summary load goes unnoticed, and the loader is dismissed before the summary arrives. On iOS the notification badge is updated on the wrong toolbar item. The dashboard should open smoothly, always clear its loader, report unexpected errors, and badge the correct item.

The constructor calls `App.SydavexApi.GetEmrAccessToken(Settings.Token).Result` and, if the response succeeds, builds `App.SignalRClient`. That `.Result` runs on the UI thread, so page construction stalls for a full network round trip. Any synchronization-context deadlock risk comes with it. `OnAppearing` then calls `App.SignalRClient.StartConnection()` and assumes the client already exists. I can't just drop the blocking call, because `OnAppearing` depends on it having finished.

A constructor can't await, so I'll start the token request there and keep the resulting task in a field, `_signalRClientCreated`. The continuation builds the `SignalRClient`. It runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so `App.SignalRClient` is assigned on the UI thread like before. `OnAppearing` is already async, so it awaits that task before `StartConnection`. I prefer this to firing the request from `OnAppearing` itself, because appearing can happen many times while the token only needs fetching once. Awaiting a finished task on later appearances costs nothing. Inside the continuation I call `task.GetAwaiter().GetResult()`, so a faulted token request rethrows there. The stored task then faults, and the `await` in `OnAppearing` hands that exception to its existing catch blocks instead of it vanishing.

The notification handler has the same stuck-loader problem in three places. It shows the progress service and awaits `GetLabResultById`, `GetEhrById` or `RequestEhrAccess`. It calls `Hide()` only inside the `!= null` branch, so a null result leaves the overlay up. Moving `Hide()` to directly after each await fixes every path. The ApiException handler also only treats specific status codes, 404 among them. Anything else falls through silently, so I'll add an else branch that calls `LogException` with the "OpenNotification event" context and shows the generic toast.

In `OnAppearing` the home summary is loaded with a fire-and-forget `Task.Run(...).ContinueWith(...)`. `HideLoader()` therefore runs straight away, before the summary arrives. An exception from `GetProviderHomeSummaryInfo` is also swallowed inside the detached task. Awaiting the `Task.Run` fixes both problems: the loader is hidden only after the data is in, and a failure reaches the catch blocks below. The badge update no longer needs a continuation. I keep it in `Device.BeginInvokeOnMainThread` so it is marshalled to the main thread either way. While restructuring this, I noticed the non-Android branch sets the badge on `this.ToolbarItems.First()`. On that platform the notifications button lives in `LeftToolbarItems`, which this method populates when it is empty. So I'll point it at `LeftToolbarItems.First()`. The Android branch stays on `ToolbarItems`.

This pairs with the SignalR client work, which stops that class blocking on `Invoke(...).Wait()` and wraps its other hub calls in try/catch. A failure there surfaces as an alert rather than an unhandled crash. Other pages that build or use `App.SignalRClient` probably need a look too, in case they assume it was created synchronously at dashboard construction.

Tests should pin down several things. A null lab result, EHR or access-request response must still hide the progress service. An API error code outside the handled ones must produce a log entry and a toast. `StartConnection` must not be called before the token task completes, and a faulted token request must land in the `OnAppearing` catch. `HideLoader` must not run before `GetProviderHomeSummaryInfo` finishes. When that call throws, the catch path must run. On iOS the badge should be set on the left toolbar item and only when the count text changed.